The album's More menu has a sixth entry, Help, and no test covers it. We want the painting UI test to check that Help opens the guide panel and that the button on the guide's last part closes it again. That keeps the in-app help from quietly breaking.

The painting test already walks the album's More menu. It clicks Setting2 through Setting5 "On", checks the concatenated PlayerPrefs values "AlbumSetting1".."AlbumSetting5" equal "10000", and asserts music is muted. Then it moves on to Detail/Gallery. Setting6, which is Help, is never touched, so the guide flow has no coverage. I'll put the check right after the mute assertion and before the gallery steps. That way it reuses the open More menu and doesn't disturb the later flow.

The guide is spawned from a prefab, so it shows up under UI as "GuidePanel(Clone)". Rather than stepping through each part, I click the NextStep button under GuideBG/TopPanel/Mask/Grid/Part3 directly. The path assumes Part3 is the last part. I still need to confirm that, and also that Click can reach a button inside the masked grid without scrolling first. The assertion is that GameObject.Find on the clone path returns null. That pins down that the last part's button really destroys or hides the panel instead of just advancing it. No production code needs to change.